The integration builder UI still imports the integration engine types (actions, integrations, FileTriggerIntegration and the like) from the old Seagull.Integrations namespace. That namespace has moved to BarTender.Services.Integrations, so the builder needs to reference the new location or it will not compile.

This view model imports Seagull.Integrations and Seagull.Integrations.Actions. It also uses a fully qualified type check, action.Parent is Seagull.Integrations.Integrations.FileTriggerIntegration, to see whether an action sits under a file trigger. With the engine's types now under BarTender.Services.Integrations, both the usings and that qualified name point at a namespace that probably no longer holds these types. I repoint them at BarTender.Services.Integrations and its Actions sub-namespace.

For the qualified check I prefix global::. This file lives inside Seagull.IntegrationUI.Builder.Main, and the name BarTender could otherwise resolve against a nested namespace or type before the root one, so rooting it avoids ambiguity. Other view models need the same swap, including aliases such as DelimitationType and checks like DatabaseIntegration and ForEachDatabaseRecordAction. A build is the real test, and the file-trigger detection should return the same result as before for actions under a FileTriggerIntegration.